The test harness for CDR project applets always passes an explicit null third argument to AppletStack.Attach, a parameter it never uses. The goal is to make attaching a page take only the page and its posted values, so tests stop carrying that meaningless trailing argument.

In this test helper, every call to Stack.Attach passes a fresh page from NewPage(), a Hashtable of posted values, and a trailing null. That happens in the setup before Open, in Load, and in the post path before Stack.Post. The null is always the same and carries no information. This suggests the third parameter of Attach is probably unused, or is optional state that the tests never provide. I am narrowing Attach's signature to the page and posted values rather than giving the parameter a default, because a default would keep a dead parameter around.

Other callers of Attach in production pages and in other tests have to change with it. I still need to check whether any of them pass a real value, since that would mean the parameter matters somewhere. The existing tests should keep passing unchanged: opening an applet, the first Load, and Post with the redirect check on Top and CurrentUrl.